The method in the content editor panel that builds an Eto drag-and-drop DataObject uses the unclear names `odd` and `odd_at` for the collection and its items. Readers have to stop and decode them. The variables should have descriptive names, and behaviour must stay exactly the same.

The method gets `m_view_model.DragDropDataCollection` into a local called `odd` and returns null if it is null. Otherwise it loops from 0 to `odd.Count()`, takes each entry with `odd.At(i)` into `odd_at`, and passes `Buffer()` and `DataId()` to `data.SetData`. The names give no sign that `odd` is a drag-drop data collection. `odd` also reads like the English word "odd", which is confusing next to an index loop. I will call them `collection` and `item_data`, which match the types `DragDropDataCollection` and `DragDropData`.

This is a pure rename. The null check, loop bounds, calls and return value stay the same, so there are no new edge cases. Both names are locals, so nothing outside this method refers to them, and no other file needs to change. I could also have changed the loop shape, but I am keeping it as it is so the change stays clearly behaviour-neutral. The existing drag-drop behaviour is what checks it: the same data entries with the same IDs should be set.